The internal helper that closes a vertical layout group has a confusing name with a numeric suffix, which sits right next to the public EndVerticalLayout method. This makes it easy to mix the two up. The helper should get a clear, descriptive name. Behaviour must not change, and the public EndVerticalLayout entry point must keep its name.

Today the public EndVerticalLayout clears the layout index through ClearLayoutIndex and then calls an internal helper, EndVerticalLayout2, which only calls EditorGUILayout.EndVertical. The "2" suffix says nothing about what the helper does. It only exists to avoid clashing with the public method's name, and that invites confusion over which one a caller should use. The sibling helpers are named BeginVerticalLayout, BeginVerticalStyled and EndHorizontalLayout. I'm renaming the internal one to EndVerticalGroup, which describes what it closes and no longer collides with the public name.

I'm not renaming the public method, because outside callers depend on it. I'm also not folding the EndVertical call straight into it, because keeping a thin internal wrapper matches the other Begin/End helpers. The helper is internal, so other call sites in the assembly still need a look, since they would break on compile. Nothing changes at runtime, so there's nothing new for a test to check beyond the code still compiling and vertical groups still being balanced.